The adjustments report form no longer builds now that the shared helpers have been reorganised. Its call that fetches adjustments by warehouse, date range, product, order, responsible person and family still goes through the old namespace-and-class path. I want the form to compile again and keep returning the same adjustments list, with the same filters, ordering and grouping, so the report stays usable.

Right now the file imports NORTETIA.FuncionesComunes and fetches data through FuncionesComunes.FuncionesComunes.DevuelveAjustes. That form treats the first FuncionesComunes as a namespace and the second as the class inside it. After the reorganisation the helper class is probably reachable as plain FuncionesComunes from inside NORTETIA.Ajustes, because lookup walks outward to NORTETIA. If that holds, the doubled qualifier points at a member that does not exist, and the using directive may name a namespace that has gone. Both are compile errors. So I drop the using and call FuncionesComunes.DevuelveAjustes directly. I still need to confirm where the class now lives. The other option is to keep the namespace alive or add an alias, but that would leave two ways to reach the same helpers, and the rest of the code is moving toward a single name. The main form has a similar clash and now spells out Controles.Componentes.Aplicacion in full.

The arguments stay exactly as they are. That means 0 first, then warehouse, formatted From and To dates, product, the Orden string with ASC or DESC, responsible person and family. The result type is still List<oAjuste>. I should check that no other FuncionesComunes type in scope, for example something under Controles, shadows the class. Other files that used the old path probably need the same fix. A test should check that the form compiles and that a filtered, grouped query returns the same rows in the same order as before.